After a back out that is limited to some transaction types, the record of completed transactions and their objects is cleared, so the types that were left out can no longer be backed out later. A filtered back out should leave that record in place, so the remaining types can still be backed out in a later run.

Right now, once the database restore succeeds, DoBackOut is set to True and the tracking state is reset in every case. TxnDoneNdx goes back to 0, TxnIDDoneAR and TxnTypeDoneAR are re-dimensioned, and TxnDoneObjectListOf is replaced with a new list. That is correct for a full back out. When FilterTxnIDaType is set, though, only some types were backed out, and the entries for the other types are thrown away. The backed-out entries are already marked "---" and are skipped on a later run, so keeping the arrays costs nothing and lets the rest be backed out afterwards.

The fix is to wrap the reset in a check that FilterTxnIDaType Is Nothing, and to update the comment. I am not clearing only the filtered entries, because the "---" skip already covers them. There is a duplicate ReDim of TxnIDDoneAR, which is harmless. A test should run a filtered back out and check that the unfiltered entries survive, then run an unfiltered one and check that everything is cleared.